The command lock's vocabulary is inconsistent. This class speaks of AlreadyHeld, Acquired, Extended and a WorldModel option, while its callers speak of Deferred, Granted, Created, Refused and Default. The lock outcomes and options should share one set of names across the public API and every call site: HeldByOther, Taken, Renewed and WorldModelRequired. Consumers then read a single meaning for each result, and the comments stop contradicting the code.

Today CommandLock.Take refuses a second owner with AlreadyHeld, before touching the holder's heartbeat. It reads whether the lock was held and whether the old Options carried WorldModel, and it does both before overwriting Owner, Options and SilentText. On a fresh take it ends the earlier tenure and logs. It calls _store.Require only when the new options ask for a world model and the lock either was not held or did not already have one. It returns Extended for a re-take and Acquired for a fresh one. The callers compare the outcome against other names for the same cases, such as Deferred, Granted and Created, so the enum and its users have probably drifted apart. I'm settling on HeldByOther, Taken, Renewed and WorldModelRequired because they say who holds the lock and what the option demands, which the old names did not. The class header comment changes with them.

This is a rename only, so behaviour must not shift. The hadWorldModel read stays ahead of the Options assignment. A refused owner still returns before any state changes. The callers need aligning in the same pass: TakeLockCore resets feeds only on Taken and skips the silent text on HeldByOther, and the boolean take wrapper accepts Taken or Renewed. Related names in the same API (ApiFeature, AimResult) need the same check.

Tests should pin these behaviours:
- A different owner gets HeldByOther and does not refresh the heartbeat.
- A same-owner re-take returns Renewed and keeps the tenure.
- Upgrading from no world model to WorldModelRequired calls Require once.
- A fresh take returns Taken.